When a notebook is deleted and another notebook is promoted to be the new default, the change flags recorded for the promoted notebook are wrong. They come from the deleted notebook. Downstream consumers then see changes that did not happen to the new default, and can miss its new default status. The recorded changes should describe the promoted notebook itself, including the fact that it is now the default.

In the delete path, once newDefaultNb has finished EndEdit, the code records it in _updatedNotebooks with notebook.NotebookChanges. That value belongs to the notebook being deleted, not the one being promoted. The comment above it even says the flags come from the deleted notebook. So the promoted notebook is reported with someone else's flags, and nothing makes sure the default flag is set. Whatever reads _updatedNotebooks probably decides what to sync or refresh from these flags, so the fix belongs here.

I'll record newDefaultNb.NotebookChanges OR'd with NotebookChanges.IsDefaultNotebook. That keeps the edits already tracked on the promoted notebook and always marks the promotion, even if the setter did not set the flag. I'll update the comment to match. I'm leaving Dictionary.Add as it is: it still throws if the same notebook is picked twice in one batch, and the whole delete is then logged as failed. A test should delete the default notebook and check two things. The promoted notebook's entry should include IsDefaultNotebook, and it should not carry flags that exist only on the deleted notebook.